Several identifiers across the codebase are misspelled. Examples are the resurrection stone setup method and the player's flag that records a placed stone ("Ressurection"), "PassThough", "Averadge", "Saveing", "Postion", "Tryed" and "Slideing". These typos make the code harder to search and read, and they spread into tests. Correct the spellings everywhere they are used, with no change in gameplay behaviour.

In the resurrection stone class, all three constructors call a private setup method spelled SetupRessurectionStone. RemoveFromWorld clears Player.GET.HasPlacedRessurectionStone and resets the spawn to the default position. The same misspelled flag is public on Player, and other code reads and writes it. That includes the gem rendering checks, the placement code that sets the spawn two blocks above the stone, the respawn timer in Player, and several tests. A search for "Resurrection" misses these, because the class itself is already spelled correctly as WO_ResurrectionStone.

I want to rename the identifiers themselves rather than add aliases or wrappers. The flag is a plain public field, and the method is private, so a straight rename is the clean fix. Every reference has to move at once or the build breaks. I will use the compiler to catch any I miss, and a search to catch text inside comments. I will fix the other misspellings I find along the way in the same pass: CanPhysicsPassThough, the ShowAveradge* methods, IsThereSaveingOrLoading, DiggingBlockData.Postion, PlayerJustTryedToJump and EnableSlideing. Behaviour must not change. The existing tests should cover the renamed flag unchanged in intent: placing a stone sets it and moves the spawn, removing the stone clears it and restores the default spawn, and the respawn test still runs.